Several places in the board setup code cast `Instantiate` results with `as GameObject`. The calls already pass a GameObject prefab, so the result is already a GameObject and the casts are noise. They clutter the tutorial panel and hex spawning paths and draw IDE redundancy warnings. I want them gone without changing any behaviour. The same cleanup applies to other redundant casts nearby, such as the one in hex length.

Right now the tutorial panel is created with `GameObject.Instantiate(tutorialPanelPrefab) as GameObject`. The board hexes and shape hexes are created with `Instantiate(hexPrefabs[...], hexPos, Quaternion.identity) as GameObject`. The generic `Instantiate<T>` overload returns the same type it is given. So if `tutorialPanelPrefab` and the `hexPrefabs` elements are declared as GameObject, which the assignments to GameObject locals suggest, the `as` cast does nothing. It can never yield null here either, so removing it cannot hide a failed conversion. If any of those fields were typed as `Object`, dropping the cast would fail to compile. The compiler will catch that, and it is still worth a quick look at the declarations.

I'm keeping the explicit `GameObject` local type rather than switching to `var`. That keeps the change minimal and the types readable. The naming, parenting and `HexObject` wrapping stay exactly as they are. In the `Hex` struct, `Length` casts an int expression to int, which is equally redundant, and I'm removing that too. Integer division keeps the same truncation. No new test is needed. The existing board setup should still build and show the tutorial and hexes the same way.